The test methods in this file carry prefixes like J2_ and J3_, and the same kind of prefix appears in the other test classes and in the GameRun helper comments. These tags point to an outside numbering of user journeys that the code does not explain. Tests should be named only for the behaviour they check, so that names stay readable and do not depend on that numbering.

In BuildTests, four facts open with a journey tag: J2_EachDropDressesTheBearAndBringsTheNextBar, J3_TheHeartBringsLifeThenFoodToFeed, J3_SnowflakeLinesStartLaterAndTheFoodWaitsForThem and J2_TheLegsBarPutsTheEarsPatternFirstAndSkipsItInTheRotation. The rest of each name already says what is checked, so the prefix adds nothing anyone can read from the code. I drop the prefix and keep the descriptive part word for word. I prefer that to grouping by journey with traits or nested classes, because that would keep the numbering alive in another form.

The same cleanup has to happen everywhere at once, or the naming will be mixed. That covers StartTests, AccessoryTests, PhotoTests and SettingsTests, plus the summary comments on GameRun.BuildBear, ToFood and ToCard that mention J2, J3 and J7. Only names and comments change. The test bodies and the Do scripts stay as they are, so no new test is needed. Anything that filters tests by the old prefixes, such as a CI filter or script, probably needs a look so it still picks them up.